In the login and company-selection code for the second site, two local names read poorly. The JSON deserializer instance is called `serialize`, which sounds like a verb. The array of companies the account returns is called `company` in the singular, even though the code checks its length, passes it to the chooser, and loops over it. The singular name makes the selection and membership check harder to follow. Rename both so each describes what it holds. Behaviour, messages and the order of requests must stay exactly the same.

Right now the response handler creates a `JavaScriptSerializer` named `serialize`, raises `MaxJsonLength` to 4000000, and passes the result of `DeserializeObject` to `Object`. In the login flow, the `data` field of the `/dobo-auth/logFront` reply is cast to `object[]` and stored as `company`. If that array is null or empty, the code throws "账号未返回可用公司". If it has exactly one entry, that entry's `compId` is used without asking. Otherwise the whole array goes to `chooseCompany`. After a choice is made, a foreach walks the array again to confirm the selected id is in it. Calling that collection `company` sits awkwardly next to `selected`, and it invites the misreading that a single company is being handled. The instance name `serialize` has the same problem: it reads as an action.

The fix is a pure rename: `serializer` for the instance and `companies` for the array, changed at every use. That covers the null and length check, the `companies[0]` index in the single-company branch, the argument to `chooseCompany`, and the membership loop. I am keeping the cast, the `Required` calls, the empty-selection cancellation, and the `found` check exactly as they are. I am not touching `Id`, `Object` or the exception texts. It is probably worth glancing at nearby code for other uses of the old names so none are left stale, though both are locals and should not reach outside their blocks.

Because nothing else changes, the existing behaviour is the spec. A test can pin down that a one-company account skips the chooser and that a multi-company account calls it. It should also cover that an empty chooser answer raises `OperationCanceledException`, and that an id outside the list raises "选择的公司不在当前账号列表中。". An oversized JSON body should still parse up to the 4000000 limit.